The database layer has one condition, "the query found no rows", but the repositories name it in several ways: semRegistro in one place, REG_NAO_EXISTE, SEM_DADOS and DATASET_SEM_DADOS in others. Anyone reading or writing a repository has to work out which spelling applies, and they can easily compare against the wrong one. All repositories, including the unreleased-production-devices one, should refer to that condition by a single shared name. The code comments should say the same thing. Behaviour must not change: queries still return empty lists, deletes with nothing to remove still return quietly, and other database errors still surface.

In this repository, the three query methods wrap `fnExecutaComando` in a catch for `ExcecaoBancoDados`. When `ex.Codigo` equals `enmCodigoExecao.semRegistro`, they hand back an empty `List(Of basProducaoNaoDistribuidos)` so callers never receive Nothing. Any other code is rethrown as a plain Exception with the text "code - message". The write method that calls `sbExecutaComando` and `sbFazCommit` has no special case and rethrows every database code as "code/message". The two delete methods, `sbDeletar` and the one after it, do the reverse. They swallow `semRegistro`, so the commit is skipped and the call returns quietly, and they rethrow anything else as "code/message".

The problem is naming, not logic. The same "no rows" condition appears as `semRegistro` here, as `REG_NAO_EXISTE` in the cancellation-reason repository, as `SEM_DADOS` in the payment-slip repository and as `DATASET_SEM_DADOS` in the NFC-e report. I am settling on `RegistroNaoEncontrado` as the one name across all of them, and this file is part of that sweep. The doc comments name the code too. The one above `sbDeletar` and the explanatory comments in the first query and in the write method have to say `RegistroNaoEncontrado`, or they will describe something the code no longer references.

I could keep the old members as aliases of one value, which would let files migrate one at a time. That would leave the very ambiguity I want gone, and new code would keep picking whichever spelling the nearest example used. A single member means the compiler rejects any leftover old spelling. So I will search the whole project for `semRegistro` and the other three names before building. Anything I miss should then fail to compile rather than quietly compare against a stale value.

One point needs a real look in the `ExcecaoBancoDados` definition. I need to know whether those four names were all the same value before, or whether some were distinct codes. If they differed, a repository that used to catch only one of them would, after the switch, react to whatever `RegistroNaoEncontrado` maps to. That could change which exceptions become empty lists. I need to confirm that this is the code `fnExecutaComando` actually raises for an empty result, so every catch still fires exactly when no rows come back. It is also worth checking how `ex.Codigo` renders when concatenated into the message. If it renders as a number and the underlying value moves, the rethrown text changes for anything that parses it.

The control flow stays as it is. Queries still return an empty list for no rows and rethrow other codes with " - ". The write method still treats no-rows like any other error and uses "/". The deletes still return without committing when nothing matched. I am not touching the separators or the order of the catch blocks.

Tests should fix that behaviour in place. A query whose command comes back empty must return an empty, non-Nothing list. A query that fails with another database code must throw a plain Exception whose message is the code, " - ", then the message. `sbDeletar` on a batch with no devices must return without throwing. The write method must still throw on a no-rows code, formatted with "/". A build of the whole solution confirms that no reference to the retired names remains anywhere.